Every per-frame GPU helper in the renderer is created with a hard-coded frames-in-flight count of 2. This covers auto exposure, flashlight and sun shadows, volumetric fog, bloom, sky, temporal resolve, mod post chains, parameter blocks and the rest. If the device's frame pipelining depth is ever not 2, these helpers cycle through the wrong number of slots and can overwrite data still in use. All of them should follow the device's actual frames-in-flight setting.

Right now each pass that keeps per-frame slots passes the literal 2 as its ring size. That includes Deferred.AutoExposure, TracedFlashlightShadow, Deferred.VolumetricFog, ComputeParameters blocks, MotionBlur, ModPostChain, SunShaftPass, BackdropBlurPass, TemporalResolve, ScreenSpacePasses, bloom, sky and shading. Meanwhile they are indexed by FrameSlot, as AutoExposure.Adapt(FrameSlot, …) shows. So the slot count the device cycles through and the buffer count each helper allocates are two independent facts that only agree by accident. I want one source of truth, a FramesInFlight value on GraphicsDevice, and every constructor gets that value instead of the literal.

I could have chosen a private constant per file, but that just moves the duplication around. Keeping a single member next to the slot logic means changing the depth later touches one place. I also need to check how FrameSlot wraps and confirm it uses FramesInFlight, or the mismatch just moves elsewhere. I should also look for any remaining literal 2 passed as framesInFlight in files I haven't touched yet. A test should build the device with a non-default depth and assert that the helpers allocate that many slots. It should also check that advancing FrameSlot never indexes past them.